The request and response classes for the "query free signing count" call (查询免费签次数) are named with a misspelling: "Statue" instead of "Status". The typo is confusing in the public API of the SealServer namespace and is awkward to search for. Both classes should carry the correctly spelled "Status" name. Their behaviour and JSON handling must not change.

Two public classes are misspelled. `GetUserStatueIn` implements `IParamInJson`, and `GetUserStatue` implements `IParamOutJson`. Each deserializes JSON into a fresh instance of its own type with `JsonConvert.DeserializeObject(json, typeof(...))`. It then copies that instance onto `this` with `HxUtil.PropertiesCopy` and returns 0. The class name shows up in four places in each class: the declaration, the local variable's type, the cast, and the `typeof` argument. All of them have to be renamed together, or the file won't compile.

A rename is the right fix here, and the JSON wire format doesn't change. Json.NET binds by member names such as `status` and `errorcode`, not by the class name, so payloads parse exactly as before. I'll leave the existing comments as they are.

These types are public, so other code in the project probably refers to the old names. That includes callers that build the request, any factory or dispatch that picks the type, and any reflection or string lookups. I still need to check all of those and update them.

A test should deserialize a sample response into `GetUserStatus` and check that `status` and `errorcode` are filled in and that the method returns 0. It should do the same check for the input class.